In the G53 Hercules older-framework game, a win shows its full amount at once. The win should count up on the award display instead, and a big win should count for longer. A stop press while the result is showing, or starting the next spin, should end the count at once on the full win.

The award process also never hears when free spins start or run out. Its free-game display should appear after the award that starts free spins and be taken down after the award of the last one.

Finally, the win's size should be judged against the stake of the round it came from.

Today ShowAward calls forceWinNumAnimStop right away. That method only writes ThisWinNum, formatted with "N0", into m_WinLabel. Nothing ever asks m_AwardDisplay to animate the number, so every win appears instantly. EndRound only sets the round state, reports RoundEnded to GDKLinker and marks the round presented. NewAwardProcessCtrl gets no word from this host at any point. Nothing in this host sets GameData.CurrentTotalBet when a spin starts.

In ShowAward I'll stop calling forceWinNumAnimStop, because it would cut the count off before it began. I'll still write the full amount into m_WinLabel there. When there is an award display and ThisWinNum is above zero, I'll start the count with UpdateWinNumbers(true, ...), passing IsWinTypeAbove(SmallWin) as the second argument so big wins count longer. A zero win starts no count. I'll record that a count is running in a new m_bWinCounting field.

forceWinNumAnimStop then becomes the one place that ends a count. It clears the flag, writes the full win to the label, and calls ForceStopWinNumber on the award display. Two callers need it. The input handler's StopRequestIfAvailable should call it when the host is showing the spin result, where today it only stops turning reels. The spin request should also call it, but only when the flag says a count is running, so a spin after a zero win doesn't send a needless stop to the award display. The spin request does this before SetWinNumToZero, so the count ends on the last win and not on zero.

For the award process, the result handler already works out m_bScatterStarted from the earlier scatter state. I'll add m_bScatterEnded the same way, true when the last round was a scatter and this one isn't. EndRound then calls SpecialDisplayAfterShowAward when free spins started, and ShowAwardAfterPlayFreeGame when they ended. Both are guarded by NewAwardProcessCtrl.Instance being present. Both flags are reset there, so a later round that doesn't change the scatter state won't call either hook again. Placing the calls in EndRound, rather than in the result handler, keeps them after the award has been shown, which is the order wanted.

The stake: at spin time I'll set CurrentTotalBet to the bet times the lines, the same figure already passed as the total to RoundStarted. The win-type checks, IsWinTypeAbove among them, probably measure the win against this value. Setting it per spin keeps each win judged on its own round's bet. The scene setup has to change with this. The award display is given to the fever game as m_AwardControl. The award process and an input controller are added to the scene, the controller given to the process and to the host, and the process gets the host's effect manager.

A test should pin down several things. A win above zero starts the award display's count, and a zero win starts none. A stop press during the result, and a new spin during a count, both end the count on the full amount. Entering free spins calls SpecialDisplayAfterShowAward, and the spin that uses up the last one calls ShowAwardAfterPlayFreeGame, each exactly once. CurrentTotalBet equals the bet times the lines after each spin.